Named WCF bindings are cached by name alone. A later request with the same binding name but a different config file, endpoint scheme or duplex setting gets the first binding cached under that name, which can be wrong or misconfigured. Each request should resolve the binding that fits its own config file, scheme and duplex flag, without callers clearing the cache in between.

Under m_LockObject, the method checks whether a non-blank bindingName is in m_BindingCache and returns that entry if so. After building a binding it stores it under bindingName alone. The build, though, depends on more than the name. It opens a different configuration depending on configFilePath, and the result also varies with the endpoint URI's scheme and the duplex flag. So once a name is cached, a request pointing at another file, such as a test using "TcpLarge" from a custom file, silently gets the earlier binding instead of reading its own config. I could stop caching when configFilePath is given, but that would lose reuse for file-based callers. Instead I'll build one composite key from bindingName, endpointAddress.Uri.Scheme, duplex and configFilePath, and use it for both the lookup and the store.

Unnamed lookups stay uncached, because the IsNullOrWhiteSpace guard still gates the lookup. I'll update the comment at the store. The test that calls ClearCache between the two requests on a file should pass without that call. It should check that asking for "TcpLarge" against that file throws rather than returning a binding cached earlier.